When a different photograph is loaded, or the chosen file fails to load (for example a missing file), the stored image width and height still hold the previous photo's dimensions. Stale dimensions misalign overlays against the wrong image. They should reset to zero. Separately, the level-line label can crash in very small viewports and should still draw.

The image-loading routine disposes `_sourceBitmap`, records `_loadedImagePath`, and clears the cached opacity, width and height. It never touches `_data.ImageWidth` and `_data.ImageHeight`, so those keep the last photo's size. If the new path fails to load, probably nothing else resets them, and later code that maps pixels to the viewport uses the wrong size. I will zero both next to the other cache resets. Zero then reads as "no image," and a successful load can presumably set the real size afterwards. The test should open a photo, then open a missing file and assert the dimensions are (0, 0).

While I'm in this file: the level label's Y is clamped with `Math.Clamp(leftY - 16, 10, h - 20)`. When `h` is under 30 the max is below the min, and `Math.Clamp` throws. Wrapping the upper bound in `Math.Max(10, h - 20)` keeps the range valid and pins the label at 10 in tiny viewports.